When the updater writes its update information file and hands off to the external updater, the arguments recorded for relaunching the catalogue include the program's own executable path as the first argument, and that first entry is not quoted. The relaunched program should get back exactly the arguments it was started with, each one intact even when it contains spaces.

Right now `UpdateAll` takes `Environment.GetCommandLineArgs()` whole, and element zero of that is the executable path. It then folds the array with `Aggregate` and no seed, so the first element becomes the starting string as is, and only the later ones get a space and surrounding quotes. The relaunch therefore gets its own path as an extra leading argument, written bare. I'll drop the path with `Skip(1)`. Skipping alone isn't enough, though. Without a seed, the first real argument would take over the unquoted slot and split apart if it holds spaces. Seeding `Aggregate` with `string.Empty` quotes every argument the same way. The string then begins with a space, which a command-line parser should ignore. When there are no arguments, the `Any()` check still gives an empty string.

The existing test already loads the written XML and only needs to keep the root element around. It can then read the startup arguments entry, split it into quoted or bare tokens, and compare those with the test process's own arguments minus the first. That pins both that the path is gone and that each argument, including any with spaces, comes back whole. An argument that itself contains a double quote would still break the quoting and the test's split. I'm not handling that here.